The click-OCR window leaks resources. When a user clicks to capture text several times, or closes the window while a capture is still pending, the previous native bitmap handle and the managed bitmap built from it are never released. The event subscription on the shared broker can also outlive the window or be attached twice. Repeated captures should release what the prior capture held, and closing the window should clean up completely.

Right now `OnStartCaptureAreaOcr` adds `S_broker_SendClickOcrEvent` to `Workspace.s_broker.SendClickOcrEvent` and starts a capture. The handler detaches itself only when the event actually fires. If the user triggers the command twice before a result comes back, the handler is attached twice. If the window closes first, the static broker still holds a reference to this view model and could call into it later. When a result arrives, the handler overwrites `m_hBitmap` and `m_bitmap` without freeing what they held before. `M_window_Closing` frees only the current `m_hBitmap` through `Broker.Native.FreeImageResources` and never disposes `m_bitmap`. Each extra capture therefore leaks one native handle and one GDI+ bitmap.

I keep the existing shape and add cleanup at each point where state is replaced. Before subscribing, I unsubscribe first, because removing a delegate that isn't attached does nothing, and this keeps exactly one subscription. In the handler, I free the old `m_hBitmap` before assigning the new one, and I dispose the old `m_bitmap` before allocating a new one inside the non-empty-rect branch. When the rect is empty, the old managed bitmap stays assigned, and that is acceptable. On closing, I unsubscribe and dispose `m_bitmap` with a null-conditional, since it may never have been created. I am assuming `FreeImageResources` tolerates a zero handle on the first capture, and that still needs a check. A test should perform two captures and then close, and confirm that each handle is freed once and that no callback reaches a closed window.